With offset enabled, when a closed loop starts with an arc, that first arc is cut last. It currently comes out with the wrong motion code, taken from the loop's closing element, so it may be cut as a straight move. It should be cut as the arc it is.

When the offset path cuts a loop, the loop's first element is held back and emitted after the rest. In both branches that write this held-back move, the G code is built as "G0" plus a lac value. One branch takes it from Ldp[j].lac and the other from Ldc[Ldc.Count - 1].lac. Both are probably the closing element's code, not the held-back element's. So if a loop opens with an arc and closes with a line, the arc gets the line's code. The I/J offsets are still appended after it, which gives a straight cut carrying arc centre words.

gLac is probably the variable that already holds the lac of the held-back first element. I still need to confirm where it is set and that it is set on every path into both branches. Using it in both places keeps them consistent, and it is better than reaching back into Ldp or Ldc by index.

A test should cut stadium-shaped loops whose first element is an arc and whose closing element is a line. It should check that the deferred move comes out as G03 with the expected J value, for more than one loop in sequence.